Creating a folder under a recipe type that does not exist should report failure, but a result that is never filled in currently reads as Succeeded. Any recipe operation that never sets its result ends up reporting success, which hides errors from callers.

In RecipeCreateResultType, RecipeRemoveResultType, RecipeReadDatasetResultType and RecipeActivateDatasetResultType, Succeeded is the first member, so it has value 0 and is the default. Any result object whose type is never assigned, whether through an early return or a branch that builds a fresh result, reports Succeeded. That probably covers CreateFolderAsync on an unknown type such as "NoSuchType". I could add explicit Failed assignments in each manager path, but that depends on every path remembering to do it. Putting the failure member (Failed, or Error for activation) first makes the default the safe answer for all four result types at once.

Reordering changes the numeric values, so anything that stores or sends these enums as integers, or casts them, still needs a look. A test should pin down the unknown-type case: after the Rye folder exists under Bread, CreateFolderAsync("NoSuchType", "Rye", null) must return Failed rather than Succeeded or AlreadyPlaced.